Several method names in the block collision code are misspelled or say nothing: `GetIsFirsttime`, `_DoItOnce`, `_JustDoIt`, and `IgnotAnimation.Aminate`. This makes the code hard to read and search. Rename them so each name is spelled right and states what the method does, with no change in behaviour.

In CollisionChecker, OnCollisionEnter2D calls `_DoItOnce` and then `_JustDoIt(collision)`. The first does the one-time landing work, guarded by the "not first time" check. The second compares `gameObject.name` with `collision.collider.name` and uses `isCollideWithEqual` so each block scores only once. Neither name says any of this, and `GetIsFirsttime` has the wrong casing. I'll rename them to `_LandOnce`, `_CheckEqualCollision` and `GetIsFirstTime`. While I'm at it I'll fix `IgnotAnimation.Aminate` to `Animate` and lowercase its parameter to `updatingName`, since it reads as a local. I'll leave the class name IgnotAnimation alone because renaming a MonoBehaviour also means renaming its file and checking scene references.

The bodies stay exactly as they are. The renames only matter at call sites. `GetIsFirsttime` is public and called from CheckHeight, and `Aminate` is static and called from Data, so both callers change with the renames. I'll search the project for any other callers, including UnityEvent hookups set in the inspector, which a compile won't catch. The check is that the project compiles and that blocks still land, score once per equal-name collision, and trigger the ingot pulse as before.